The schema type definitions contain redundant casts in their restriction-facet initializers. Examples are an enumeration value wrapped as an object inside an object array, and a null cast to a string array. These make the code noisy and harder to read. We want these initializers to read plainly, with validation behavior unchanged.

In cshVersionType, TypeDefinition builds an AtomicSimpleTypeValidator over the built-in string type. Its RestrictionFacets list a single enumeration value, "2.0", inside a new object[] initializer, but the literal is first wrapped in an explicit cast to object. That cast does nothing, because a string already converts implicitly to object as an array element. The same pattern shows up in the balance, list and store version types. Related noise includes casting null to string[], casting a new object[] to object[], casting RestrictionFlags.Enumeration to its own type, and casting a property's return value to the type it already has.

I am dropping the wrapper and writing the literal directly. I am not changing the array element type to string: object[] is kept here, and a different element type could affect how the enumeration facet is compared, so I leave it alone. Overload resolution does not change, because the argument types stay identical. A test should confirm that "2.0" still validates and that any other value is rejected.